The Illustrator (AI) reader needs a first pass that collects a summary of each layer before the file is converted. For every layer, it should record:

- a usable name, taken from the layer's name line when there is one and safe to use as a file name;
- how many objects the layer holds;
- the length of the longest object identifier;
- whether the layer is made of points, polygons or networks;
- the bounds of all its coordinates;
- the range of lines it covers, so the converter can read those lines again.

Layers with no objects should be skipped. Without this summary, output files cannot be sized, typed or named correctly before the layer data is written.

The reader already reads line by line through GetLigne, which returns Nothing at end of stream and still advances the line counter. I want a routine that is called right after a layer's begin tag has been read. It consumes lines until a line starting with BaliseENDLAYER, or until the stream runs out. It fills a MyAICouche and appends it to AICouches only if at least one object was seen. IndexDeb and IndexFin come from IndiceLecture before and after the loop. Because of that, the stored range is exactly what the converter will replay. I still need to check where the begin tag is detected and make sure this routine is called there.

For the name, the default is "Calque" followed by the next layer number. A line of the form "(Name) Ln" overrides it, and the inner text goes through Config.Fonctions.GetValideNomFichier because the name later becomes a file name. An object starts at a line beginning with BaliseOBJET. The text after the colon gives the identifier length, and I keep the maximum. Coordinates count only once an object has started. They are the last two numbers before a trailing m, l or c, parsed with the invariant culture, and they feed a MyMINMAX.

I decide the shape once, from the first single-letter paint operator among f, F, b, B, s and S. I look at the shape and not at the first path command because the paint operator tells whether the path is filled or closed. If the current object has exactly one point, the layer is points. Otherwise S, a plain stroke, means networks and anything else means polygons. The point counter resets at each object header, so a single-point test always applies to the object being painted. A simpler guess from the number of points alone would misclassify an open polyline against a closed ring.

There are edge cases I need to handle:
- A layer with no coordinates gets whatever MyMINMAX reports by default. That probably needs a look before the bounds are trusted.
- A missing end tag stops the loop at Nothing, so the line count overshoots by one.
- The tag checks upper-case the line, so the tag constants are probably upper case.

A test should cover:
- one layer of each shape;
- a named layer with an unsafe character;
- identifier lengths;
- the bounds, including negative and decimal coordinates;
- IndexDeb and IndexFin;
- an empty layer that is not added.